The star backdrop behaves backwards. When the player zooms out into the far view, the stars vanish together with the trees and actors. When the player zooms back in to the close map, the stars come back. The stars should appear only in the zoomed-out view, as the backdrop behind the far map, and stay hidden while the detailed map is shown. The world test covering zoom should describe and check this corrected behaviour.

Spacey keeps its container positioned in front of the camera. It sets the container active only when RenderModeSystem reports ShortMode. So the star root shows exactly when the detailed map is showing and hides in FarMode, which is the reverse of what we want. The fix is to invert that condition so the container is active whenever the mode is not ShortMode. I prefer this to checking for FarMode by name, because any future non-close mode probably also wants the backdrop. That assumption should get a quick look if more modes exist.

The world zoom test needs to change with it. It currently looks up the star root with GameObject.Find, which only returns active objects. Once the stars start out hidden in ShortMode, that lookup would return null at the start. So I'll get it through Camera.main.transform.Find("SpaceBackground_Root"), which also finds inactive children. This assumes the container sits under the main camera, which the lookup depends on and is worth confirming. The current test also checks trees and stars together with && and ||, and those checks can't express opposite states. I'll split them into separate assertions.

The test should pin down the full round trip. After spawning a human and waiting, in ShortMode the trees are active and the stars are inactive. After "scroll -5; wait 30" the mode is FarMode, the trees are inactive and the stars are active. After scrolling back in, the trees are active again and the stars are inactive again. The existing checks on the tilemap renderer, the FarView sprite and the human stay as they are. I'll rename the test to match the new pairing.